The console player can only tap, so the sliding on/off switch in the scene can't be exercised or observed without the Unity editor. I want a way to click that switch from the input lines and to see when it turns on or off, so its behaviour can be checked headless.

Right now Main builds the scene from Environment.TickCount and throws the result away. The loop turns every dequeued line into Engine.Tap () and then advances Engine.Frame by FrameTime. Scene.Build is getting a toggle on the Scene it returns, a CustomToggle that has a Button next to it. So I keep that reference here, and on OnToggleEnabled and OnToggleDisabled I print "toggle: enabled" and "toggle: disabled" to the console. That way a scripted session can tell when the switch actually flips. I print on those events rather than after each click because a click that lands during the slide is probably ignored. That is what the new test expects.

For input I match a line whose trimmed text is "toggle" and send it to the Button's onClick.Invoke, the same path a real UI click would take. Every other line still taps, so existing input scripts keep working. The doc comment needs updating to describe the new line. The test should pin down four things: the knob's final x position, how many times each event fires, the background colour, and SetDefault.